When the client is told not to use a proxy (useproxy is false), WCF calls still go through the system default web proxy. In the path that tries servers one by one, the proxy settings are changed only after PingV2 has already opened the channel, and any error is swallowed. In the path that uses a single named service, they are never changed at all. Requests should bypass the proxy from the first call in both paths, so that networks where the proxy gets in the way can still reach the service.

The method builds a SolviMex.WcfJalretixClient in two ways. In the first branch it loops over candidate servers. For each one it sets the TLS-related message security flags and the credentials, then calls PingV2, moving on to the next server when the result is below 1. Only after the loop, inside the `if (dd != null)` block, does it try to set BypassProxyOnLocal and UseDefaultWebProxy on the binding (WSHttpBindingBase or BasicHttpBinding), wrapped in a catch that swallows everything. It then reads VersioneWCF into CommonData.Utility.WCFVersion. The else branch, which builds the client from a single `service` name, sets security and credentials and calls PingV2, and never touches the proxy settings.

The cause is ordering. By the time the first branch reaches the proxy code, PingV2 has already opened the channel with the binding as it was configured. Changing binding properties after that point probably either has no effect on the live channel or throws, and the empty catch hides which one. Either way, every call, including PingV2 and VersioneWCF, goes out with the default proxy behaviour. The else branch ignores useproxy entirely.

I want the proxy block to run right after the credentials are set and before PingV2, in both branches. In the loop, that means it runs for every candidate client. That matters because a server could fail its ping only because of the proxy. After the loop, the `dd != null` block keeps only the version lookup. I am moving the existing block rather than writing a new helper, because the two branches already repeat the client setup side by side, and keeping it inline makes the change small. A shared helper would be tidier, but it would also reshape more of the method than this fix needs. I am keeping the empty catch, since the current code treats a failure here as non-fatal. I am also updating the comment to say the settings must be applied before the first call opens the channel.

The edge cases are these. When useproxy is true, nothing changes, because the block only acts under `!useproxy`. The TLS12 and WSHttpBinding_IWcfJalretixx21 handling casts straight to WSHttpBinding, so that binding reaches the proxy block as a WSHttpBindingBase and gets handled. A binding that is neither type is skipped silently, as it is today. Nothing else in the method should need changing. The rest of the project's calls to this factory still need a look, though, in case any of them set proxy options after receiving the client.

A test should build a client through each branch with useproxy false and check that the binding has UseDefaultWebProxy false and BypassProxyOnLocal true before PingV2 is called. For example, it could use a stubbed endpoint and confirm the settings on the client that comes back. It should also check that with useproxy true the binding keeps its configured values, and that a server skipped in the loop does not affect the settings on the client that is finally returned.